Download results from the remote bucket store lump a missing item together with every other failure under a generic error code, so callers cannot tell "not found" apart from a real failure. The result codes should say what happened, such as a missing file or a sequence mismatch, rather than just Ok, Error or Conflict.

Right now the download request returns a DownloadResult with ResultCode.Ok when the response carries the item, and for the NotFound branch it returns a placeholder name "no-name", sequence 0, ResultCode.Error and the reason phrase as the message. The comment there already treats NotFound as an expected outcome, yet the code labels it Error, the same word a caller would use for a real failure. I want that branch to return a code that says the file is missing. Ok becomes Success, in line with the wider rename of the codes.

The ResultCode enum is shared, so everything that uses it has to move in step. That covers the local store download and upload, the remote upload where a Conflict response maps to a sequence-mismatch code, and the agent check that throws when a result is not Success. Other callers that match on Error, Ok or Conflict still need a look. A test should confirm that a missing remote item yields the file-not-found code and that a normal download yields Success with the right name and sequence.